The exceptions log does not respect its line cap. The cap is checked against the count of exceptions logged, and only one line is dropped per call, even though each exception writes two lines (the message and the stack trace). As a result the log holds more lines than exceptionsReportMaxLines allows, and once past the cap the oldest message is dropped while its stack trace stays. The log should keep only its newest lines, within the cap, and a message should never be separated from its stack.

LogExceptionMessage enqueues the numbered condition and, if there is one, the stack trace after a newline. It then dequeues a single line only when logNumber, which counts calls, exceeds maxExceptionLines. The queue can therefore keep growing, by one line per call past the cap. With a cap of 1, the test shows that past the cap the first exception loses its message but keeps its stack, which leaves an orphaned trace in the file. The fix is to trim based on what the queue holds: while logLines.Count is above maxExceptionLines, dequeue. That limits the actual line count, and because lines are dropped oldest first, pairs drop cleanly whenever the cap is even.

I'm updating the existing test to use a cap of 2 and three crashes. With that cap, only the newest exception should survive: its "3." NullReferenceException header followed by its ForceCrash stack. The test checks that exactly one numbered header is left in the log. The doc comment on LogExceptionMessage needs to say that the queue length is what gets capped.